When the board rejects a realtime application load while automation is active, the call throws but the platform's transaction stays open. The feature manager's open transaction remains set afterwards. Every failed load should end its transaction, whatever the exit path, so that later operations are not blocked.

Today the platform code ends its transactions by hand. It calls CancelTransaction on each early exit, and it wraps the SDF path resolution in a try/catch that cancels and rethrows. TransactionHelper.Dispose only drops the transaction state and does not end a transaction that is still open. Any exception the code does not catch explicitly therefore leaves the request pending. That includes a board failure that surfaces as an exception under automation. Adding one more catch in LoadRTApplication would fix only this path. It is more robust to have the helper remember whether a granted request or start is still open and cancel it on Dispose. The helper is probably already used in a using block.

Finish and Cancel must clear that flag so Dispose does not cancel twice. A request that is not granted must not set it. Once Dispose covers exceptions, the dedicated try/catch around GetApplicationFilePathFromSDF is redundant and can go, and its comment should be updated. The tests should pin two things. The unplugged load that throws COMException leaves no open transaction. A load the device reports as failing, run under AutomationFlag(true), throws and also leaves featureManager.OpenTransaction null.